When a printer profile is saved with a device the device list does not currently report, such as a pseudo-terminal path or a serial port that is unplugged, reopening the printer settings dialog silently switches to the first listed device, or shows nothing. Saving again then loses the original device. The saved device should stay shown and be kept on save, so serial setups survive a missing port.

Today, when the dialog fills DeviceCombo, it looks up the editing profile's DeviceId in _devices. If that lookup fails, it falls back to index 0 whenever the list is non-empty. SelectedDeviceId only reads by index and returns null when nothing is selected. So a saved device missing from the enumeration, which is common for pty paths or unplugged ports, is replaced by another device or dropped. I want the index-0 fallback only when there is no saved device. When a wanted id exists but is not found, I'll leave the index at -1 and put the id into DeviceCombo.Text. SelectedDeviceId then returns DeviceCombo.Text for an unselected combo instead of null. Its doc comment needs the same update.

Edge cases: the combo presumably has to allow typed text for Text to stick, which I should check. Also, an unselected combo now yields DeviceCombo.Text rather than null, so callers that test for null may need a look. A test should save a serial profile with a device not in the list, reopen the dialog, and assert the id is still shown and survives a save.